The results overlay shows wrong results in three cases. In race games the finishing positions are upside down: the fastest time is shown last and the slowest first. This contradicts the medal the game awards. In points games a score just above two thirds of the maximum misses the better medal when the maximum is not a multiple of three. For example, 7 of 10 should win gold. On devices whose decimal separator is a comma, the finish time cannot be shown as mm:ss:hh. All three should work correctly.

In the race branch of the result code, the times are sorted ascending. Each character then gets position (sorter.Count - 1) - i, so the shortest time lands on the last place, as the old comment admits. GameBase ranks races with the lowest time winning, so the two panels disagree. Using i directly matches the ascending sort. A test should set times 15.2, 16.1 and 17.3 for Fiete, Hein and Hinnerk and expect the labels "1.", "2." and "3.".

The points threshold for fietePosition 1 is points >= max - (max / 3) + 1. With integer division, max / 3 rounds down, so subtracting it rounds the two-thirds mark up. For max 10 that gives 8, and 7 is rejected. Writing it as ((max / 3) * 2) + 1 rounds the mark down instead, giving 7 for max 10. For multiples of three both forms agree, so existing cases should keep their medals. I'll add a check that setPoints(7, 10) yields GoldMedal with the podium Fiete, Hinnerk, Hein.

convertTimeToString splits on '.', but the string it gets was written with ToString("F2") in the current culture. Under de-DE that string holds a comma, so the split yields a single section and the later index into sections probably fails. Splitting on CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator keeps the split consistent with how the string was produced. That seems better than forcing the invariant culture at every caller. Int32.Parse of the whole-second part needs no separator. The race test should switch to de-DE while the race runs and restore the culture before comparing the label.